The reconciliation screen fills both grids and marks which rows matched, but it never shows any totals. To check a reconciliation, users have to add up amounts by hand. Under each grid they want two figures: the net amount (debit minus credit) of all rows, and the same net amount for the reconciled rows only. Each figure should be formatted with thousands separators and two decimals.

After loading, the form walks c1fgysk and c1fg2 row by row, starting at row 1 to skip the header. When column 6 says a row is matched, it locks that row and clears the selection flag in column 9. Otherwise it leaves the row editable. Nothing adds up the amounts in columns 4 and 5. That means the form has the data to show totals but never computes them, and this is the gap.

I plan to build the sums inside those same two loops rather than adding another pass. A small array of four doubles will hold, per grid, the overall net amount and the matched-only net amount. The overall figure accumulates before the column 6 test, and the matched figure accumulates inside it. Once both loops finish, I write the results into label4 and label5 using the "###,##0.00" format. These labels probably already sit under the grids, but I still need to confirm that in the designer. An empty amount cell may not convert cleanly to a number, so I need to check how the grid returns blanks. Negative nets should display with a minus sign. A test should load one grid with mixed matched and unmatched rows and confirm both totals equal the debit minus credit sums.